The service history list does not show the next-service reminder on the bike's most recent service. Each row also lacks a clean mileage text (unknown mileage renders as a bare " km") and a dd/MM/yyyy service date. The newest row should carry the free-service or maintenance reminder, including whether a free service has expired and its recommended month, and rows should format mileage and date properly.

Today ServiceViewModel builds OrderedServices directly from Motorcycle.Services ordered by ServiceDate descending. The reminder state (HasReminder, IsReminderFSC, IsExpiredFSC, RecommendedMonth) lives only on the view model, so a row template cannot tell whether it is the row that should show the balloon, or what it should say. The existing ServiceMileageView produces " km" when ServiceMileageNum is null. I want the model to carry per-row state instead of having the template reach back into the page's context. That fits the binding trouble the page already has with rebound contexts.

On the model I add MileageDisplay, which returns an empty string when mileage is unknown. I add PlanDateDisplay through the GetDate extension and IsVietNam from the stored locale. I also add IsReminderFSC, IsExpiredFSC and RecommendedMonth, all marked [Ignored] so Realm does not persist them. The view model then sets these only on services[0] and clears them on every other row, because cached Realm objects may keep old values. A test should check that only the newest row gets the flags, that an empty list is handled, and that null mileage yields an empty string.